When the phone tilt control is switched off and the player steers left by dragging a finger, the skier still drops into schuss as if heading straight. A left turn should block schuss just as a right turn does, so touch steering feels correct.

In SliderController, the schuss timer advances whenever `!Schuss && _gyro / 50.0f < 0.5f`. A strong left lean gives a negative value, which passes this check, so the timer runs and the skier tucks while turning hard. On top of that, the touch path clamps `newGyro` to the range -1 to 1 and passes it to `Slider.Instance.CurrentGyro`, but never writes it back to `_gyro`. With gyro off, the schuss check therefore reads a value that touch steering never updates. The fix has two parts. I compare the magnitude, `Mathf.Abs(_gyro / 50.0f)`, so either direction counts as turning. I also set `_gyro = newGyro * 50.0f` in the touch path, so both inputs feed the same field on the same scale.

The existing race test should get a new case: a fresh race with `RunTimeData.Instance.Gyro = false`, a touch that begins and then moves -80 on x, release, 30 frames, and a check that `Schuss` is still false. This probably depends on the steering value staying in place after the finger lifts, which I still need to confirm.